SVG gauge styles fail to load correctly on machines whose regional settings use a comma as the decimal separator. Values like opacity or stroke-width written as "0.5" either throw or parse wrongly. SVG numbers should be read the same way regardless of the user's locale.

This reader pulls "opacity" and "stroke-width:" out of the element's style string through EngineUtils.GetStyleValue and converts them with System.Single.Parse, with no format provider given. That makes the parse follow the current thread culture. SVG always writes numbers with a period, so under a culture such as German or French, "0.5" either throws a FormatException or is read with the period treated as a group separator, giving 5. A bad opacity then goes into VectorialOpacity, and a bad width goes into the PenState. The fix is to pass CultureInfo.InvariantCulture to both Single.Parse calls. I prefer that over changing the thread culture, which would also affect the host application. I also prefer it over TryParse here, because I want the current failure behaviour kept and only the culture dependence removed.

Other numeric parsing in the readers, such as path coordinates or transforms, probably has the same problem and still needs a look. A test should run under a comma-decimal culture like de-DE. It should check that opacity "0.5" produces a transparency of 0.5 and that stroke-width "1.5" produces a pen width of 1.5. Integer values like "2" should keep working as before.